The Facebook share feed hardcodes the store link, company name and company website as string literals inside the sharing method. Reusing or rebranding the game means hunting for these strings. They should come from the game's central constants, as other app-specific settings do.

Right now FacebookFeed calls FB.Feed with the link, linkName and linkCaption written as literals: a Play Store URL, "DrataVan", and a company website. The description already comes from Localization, and the coin reward already comes from MyGameConstants.COIN_FACEBOOK_APP_SHARE. So only these three values are baked in. The same pattern shows up elsewhere, with the Flurry key and the default language also being pulled into MyGameConstants. I want one place to edit per build or brand.

I'll reference MyGameConstants.APP_WEB_URL, COMPANY_NAME and COMPANY_URL. The values have to exist there with the same strings, or the shared post changes silently. The call shape, the callback to GiveCoinsForFacebookAppShare, and the coin saving that follows all stay as they are. A check should confirm the feed still receives the expected link, name and caption.